Only the languages that ship their own text file are covered by tests today. If the stored language has no file, for example French, labels must still come out in English rather than empty. A test should pin that fallback so it cannot quietly regress.

The existing tests cover a missing key, where DisplayText returns an empty string, and the DE and Chinese theory, where every English key has a translation. Nothing covers a stored "langue" value that has no text file at all. I believe LoadLanguage falls back to English in that case, but no test holds it, so a change to file lookup could start returning blanks for every label. "FR" is a good choice because it is plausible and probably has no file. I expect "turn341" to read "Turn 341".

I18n keeps its loaded texts in static state that outlives a single test. So after reading the label I set "langue" back to "EN" and call LoadLanguage again before the assertion. That way a failing assert can't leave French, or whatever was loaded, behind for other tests. EngineLoop.Reset at the start keeps PlayerPrefs clean.